Filtering these DAL queries by update time (GXSJ) does not work reliably. The SQL wraps the parameter in Oracle's to_date with a 'yyyy-mm-dd hh24:mi:ss' mask, but the value is sent as a raw DateTime. Oracle can reject it or fail to match. The GXSJ filter should match stored rows exactly, to the second.

Today, when entity.GXSJ is set and not the default DateTime, the query appends " and \"GXSJ\" = to_date(?, 'yyyy-mm-dd hh24:mi:ss')". It then binds an OleDbParameter holding the DateTime object itself. to_date expects a character string that matches the mask. A DateTime bound through OleDb is probably not converted into text of that exact shape, so the comparison can fail or give an error.

One option is to drop to_date and compare against the bound date directly. I'd rather keep the SQL alone and hand it what the mask expects. I'll format the value as Convert.ToDateTime(entity.GXSJ).ToString("yyyy-MM-dd HH:mm:ss"). HH gives the 24-hour clock that hh24 needs, and the digits line up field by field. Fractional seconds are dropped, which fits the match-to-the-second behaviour. The same pattern appears in many sibling DAL classes, so all of them need the same fix. A test should query with a GXSJ that has a non-zero afternoon time and check that the row with that stored timestamp comes back.